Menu navigation state is tracked through GameData.NowPage using bare integers. In the offline mission menu, the store pages are the numbers 6, 8 and 9, and the default page is 0. Other screens, such as the rookie guide, use 16. Nobody can tell what these numbers mean without reading every caller, and a wrong number compiles without complaint. I want every page to be referred to by a readable, named value, so the navigation logic documents itself and mistakes show up at compile time. Runtime behaviour must stay exactly the same.

In CloseMissionContent, the code sends the player to Slot_menu_buyBack when NowPage is 6, 8 or 9. In Slot_menu_buyBack, a switch on NowPage handles those same three values. Case 6 is the store's first page. It dismisses the panels, resets NowPage to 0, repositions mGameObjectAy[12] and [13], and calls BeforeLeaveStore. Cases 8 and 9 are the "had bought" pages. They bring the store panel back in and set NowPage to 6. Case 8 also sets sGoBackFlag. The logic itself is fine. The problem is that the page identities exist only as magic numbers and the comments next to them.

NowPage is becoming an enum, eMenu, so this file has to switch to its named members. Store pages 6, 8 and 9 map to StoreMenuPage1, StoreMenuPage2 and StoreMenuPage3, and 0 maps to Page0. The rookie guide managers assign 16, and that is being renamed to RookieGuide at the same time. I could just define named int constants, but that would still let any integer be assigned. An enum makes the compiler reject stray literals and lets switch cases use the names directly.

The enum members have to keep the same numeric meaning as the old integers. Saved or serialized state, and any code that still compares against numbers, would otherwise break, so each member's underlying value needs checking against the literal it replaces. Every other reader and writer of NowPage in the project needs a look too, because any leftover int assignment will stop compiling once the field type changes. A test should confirm that closing from each store page still reaches the same branch as before. From StoreMenuPage2 and StoreMenuPage3 the page should return to StoreMenuPage1, and StoreMenuPage2 should still set sGoBackFlag. From StoreMenuPage1 the page should fall back to Page0 and BeforeLeaveStore should still run.